The selection guard that blocks the recycle-bin directories (the deleted dataset and deleted report bins) still reads those directories from the old paths holder. Data-access entry points are being consolidated onto DatabaseManager, so this file has to follow. Otherwise it stops building, or it compares against stale bin references.

Today the selection handler checks whether selected.Directory equals LORRIRIA.Paths.RecycleDSDirectory or LORRIRIA.Paths.RecycleRPTDirectory. If it matches and AllowDeletedItemsSelection is false, the selection is refused. Related files are moving their data-access calls onto DatabaseManager: folder create, rename, move and refresh, and emptying and restoring deleted datasets. The recycle bins probably belong there too. I'll point both comparisons and the doc comment on AllowDeletedItemsSelection at DatabaseManager.RecycleDSDirectory and DatabaseManager.RecycleRPTDirectory. The rest of the guard stays as it is.

The comparison uses ==, so it depends on the exact instances the tree holds. I still need to check that DatabaseManager hands back the same recycle directory objects the tree nodes wrap, and not freshly loaded copies. A test should select each recycle directory with AllowDeletedItemsSelection set to false and confirm it is rejected. With the flag true, or for an ordinary folder, the selection should go through.